Every error handler across the codebase, including the one in each of the math helpers (CompareSingles, CompareDoubles, Factorial, NumDecimals and the rest), asks the runtime for native exception pointers while its exception filter runs. That call is probably a problem on the runtime we target now, whether as a warning, an unsupported API or a fault of its own inside the filter. I want these handlers to stop depending on it. Exceptions should still be caught, filtered and logged exactly as before, and nobody calling these routines should see a difference.

Each routine in this module wraps its body in a Try block whose Catch carries a When clause: FilterNativeException(Marshal.GetExceptionPointers(), sNativeError). The filter runs during the first pass of exception handling. Its job is to capture native context into sNativeError. LogError then writes that text under the "NATIVE EXCEPTION INFO/STACK:" header, along with ex.StackTrace, Err.Number and Err.Description. The same pattern repeats in other classes: the OTWebService wrappers, frmChartOptions and CPage. Some of them spell the call as System.Runtime.InteropServices.Marshal.GetExceptionPointers without parentheses.

The trouble is the Marshal.GetExceptionPointers argument itself. Retrieving raw exception pointers from managed code is probably a poor fit for the runtime we build against, whether it shows up as a warning, as an unsupported API, or as a value that means nothing there. It also runs inside a filter. If anything in a filter throws, the runtime treats the filter as false. The exception then escapes a handler that was supposed to log it. That makes this exactly the place where a dependency on this API is least acceptable.

My plan is to pass IntPtr.Zero in place of the pointer at every call site and leave everything else alone. I could instead change the signature of FilterNativeException, add an overload without the pointer, or drop the When clause altogether. Any of those would touch the shared error module and alter semantics at dozens of call sites in many files. Keeping the signature lets this stay a purely mechanical edit. The filter still decides whether the Catch runs, sNativeError is still passed by reference, and the LogError calls stay identical, including the False and True flags some forms use for reporting.

The main edge case is how FilterNativeException treats a zero pointer. I still need to read it in the error module and confirm two things. It must not dereference the pointer without a check. It must still return True for the ordinary managed exceptions these blocks are meant to catch. If it uses the pointer to decide whether to catch, then passing zero could quietly turn every handler into a pass-through, and the edit would make things worse. I also expect sNativeError to carry less native detail than before, possibly only a managed stack or an empty string. The log entries will still have the header, but less native information beneath it. That is acceptable as long as nothing downstream parses that section expecting particular content.

Beyond this module, every other file that calls FilterNativeException with GetExceptionPointers needs the same substitution, or the old dependency survives somewhere. A project-wide search for GetExceptionPointers should come back empty when I'm done. Once the call is gone, System.Runtime.InteropServices imports may become unused in some files. That is worth a look, but it is not required for correctness.

For tests, I want to force an exception through one of these helpers, for example by making a comparison or conversion throw. Then I confirm that the Catch runs, that LogError is called with the exception and the native-info header, and that the function returns its default value instead of letting the exception out. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True without throwing and leaves sNativeError as a valid string. Clamp modifies its ByRef argument and has no return value, so it should behave the same, with the error logged and control returned to the caller.